When the player gets disconnected from the rope, the losing sequence misbehaves. Three seconds after the disconnection, the lose handling keeps firing on every frame instead of once. The player's first child is also treated as the rope end even when it isn't. Losing should trigger exactly once, and it should detach the correct rope segment.

Today Update checks only isDisconnected and whether Time.timeSinceLevelLoad has passed disconnectionTime + 3. Once that holds it stays true, so on every later frame the code calls WinningGame.Instance.SetHasLost(true), calls RopeManager.Instance.DestroyRope() and runs whatever follows. I'll also require !WinningGame.Instance.GetHasLost(), so the block runs only once. This reuses the flag that SetHasLost already sets, and I don't need a new field in this class.

The disconnect path destroys the CharacterJoint and then assumes transform.GetChild(0) is the rope end. It makes that child kinematic and reparents it under RopeManager. If the player has other children, or the children are ordered differently, the wrong object gets detached. I'll loop over the children and act only on the one tagged "LastRope". That tag has to exist and be set on the last rope segment, which I still need to confirm. I'll count up with the index and accept that reparenting shifts the indices. A test should check that the lose block runs once and that only the LastRope child is moved.